Two problems in the SSH server manager. First, polling a server that can't be connected to throws. The card then keeps showing its last figures as if nothing had changed, and the error only goes to the log. An unreachable server should instead show as offline, with the time of the poll recorded. Other failures, such as output that can't be parsed, should still throw. Second, a failed download can leave a truncated or empty file in the local folder, overwriting a good file with the same name. A failed download should leave the folder exactly as it was.

Right now PollMetricsAsync just returns whatever RunAsync produces. When the connection fails, the IOException goes straight up to the view model. Its catch only logs, so card.Metrics keeps the old values and the card looks alive. DownloadFileAsync calls File.Create on the final target path before any bytes arrive. That truncates any existing file of that name immediately, and an exception partway through leaves a partial file behind.

For polling, I'll make the method async and wrap the RunAsync call in a try that catches IOException only, since an existing test already expects IOException from an unreachable port. In that case it returns a ServerLiveMetrics with ServerId set, IsOnline false and LastUpdated set to DateTime.Now. I won't catch everything, because a parse failure on a server that did answer is a different problem. The card should keep its figures for that, so those errors still throw. That changes what LastUpdated means: it's now the time of the last poll, not the last successful read. Its doc comment on ServerLiveMetrics needs updating, and so does the comment in ServerManagerViewModel near the PollMetricsAsync call.

For downloads, I'll write to a sibling file named target plus ".dallarex-part". Then I close the stream and use File.Move with overwrite to put it in place. The stream has to be disposed before the move, so I'll use a scoped using block rather than a using declaration. A finally block deletes the partial file. After a successful move the file is gone, and File.Delete does nothing for a missing file, so that's harmless. I prefer this to deleting the target on failure, because that would still destroy an existing good file. One edge case: if a real local file already has the ".dallarex-part" name, it gets overwritten. That seems an acceptable risk.

Tests: rename the unreachable-server test so it asserts ServerId, IsOnline false and a LastUpdated within the last minute. Add a download test for a missing remote file into a folder that already holds a same-named file. It should assert that the download throws, that the folder still contains only that file, and that the file's content is unchanged.